Several print tests each register this same database as the attachment database (setting 633 pointing at an OtherProperty of kind 664) before storing a FastReport layout, then remove that setting afterwards. This per-test setup is duplicated, uses scattered ad-hoc IDs and can interfere between tests. The created test database should already name itself as the attachment database, so the tests can simply store their layouts and print.

Right now the test that prints vouchers connected to a report checks whether any Configuration with Dom_ID equal to ConfigurationType.AttachmentDataBase exists. If none does, it adds an OtherProperty 991570 with Dom_ID 664 whose Name is the current connection's database name, plus a Configuration pointing at it. Its finally block then deletes rows with ID 991570. The payslip, order, tax-print and layout-helper tests do the same with their own IDs. The estate-note test adds the pair unconditionally.

This is fragile. When tests run side by side, one test can skip adding the setting because another test's copy exists, and then that other test's cleanup deletes it while the first still depends on it. The unconditional estate variant can leave two 633 settings in place at once. The rule that attachments live in this same database is a property of the test database, not of any single test. So I want it set once, where the test database is created. Keeping a shared helper that every test calls would still leave the add-then-remove race, so I am not taking that route.

In this file I drop the conditional insert before the attachment and layout rows, and I drop the cleanup block in finally. The licence restore and the Dispose calls stay as they are. The creation code for the test database still needs a look to confirm it seeds the OtherProperty and the 633 Configuration with the database's own name. The comments in the other tests should say that the created database provides it. A test should pin down that, on a freshly created database, a stored layout is found and printing yields the expected captions with nothing shown.